In the GAEB export code, the local variable that holds the `GX_Description` object returned by `create_Description()` is named `clLanglaufText` in several places. The name is misleading. The object is not just a long text: it is the position's whole description, and it receives both the complete text and the outline text. Anyone reading the STLB ("S") branch, the option "L" branch, or the sub-row path has to stop and work out what the variable really is. I want the variable renamed to reflect the description object it holds, with no change to what gets exported.

In every place I'm touching, the code calls `create_Description()` on either `clItem` or `clUnterzeile` and stores the result in a local named `clLanglaufText`. That local is then used in two ways. It is passed to `Fkt_StlbBearbeitung` together with the STLB XML. It is also the target of `gRtfCompleteAndOutlineText`, which receives the bookmark-converted long text (or null) plus `sL_Text` as the outline. So the object is the whole `GX_Description`, not a long-text fragment. The current name suggests the narrower meaning and does not match the type or the factory method.

The fix is a pure rename to `clDescription`. That name mirrors both `GX_Description` and `create_Description()`, so the declaration reads consistently with its type. I considered a name that keeps "Langtext" in it. I rejected that because the same object also carries the outline text and, in the STLB case, the STLB XML. Anything tied to the long text would repeat the original problem.

The rename applies in three scopes. The first is the `clItem` branch that handles `C_LPO_LNGTXTKNZ == "S"` and the following `sKLText == "L"` path. The second is the `clUnterzeile` branch right after it. The third is the later `clItem` block that reads from `foundChildRows[0]`. Each declaration lives in its own block, so nothing shadows or collides with the new name. I still need to search the rest of the file for any other `clLanglaufText` so the naming ends up uniform. I also need to check that no other local called `clDescription` already sits in an enclosing scope of these blocks.

Some paths use the accessor instead of the local. The non-RTF STLB path calls `clItem.Description().gTextCompleteAndOutlineText(...)`, and the RTF path in the sub-row branch calls `clUnterzeile.Description().gRtfCompleteAndOutlineText(...)`. I'm deliberately not switching those to the local in this change. Whether `Description()` returns the same instance that `create_Description()` just produced depends on the GAEB toolbox, and I'd want to confirm that before making them interchangeable. For the same reason, I'm leaving the sub-row local in place even though the lines I'm touching don't reference it after creation. The `create_Description()` call itself probably matters for building the item's structure, so only its name changes.

The conditions stay exactly as they are. Long text goes in for "S" whenever `nL_Len > 0`, and otherwise only when `nL_Len > 0` and `sKLText.ToUpper() == "L"`. The choice between `Fkt_StlbBookmark` and `Fkt_MergefieldToBookmark` is unchanged, and so is the null passed when the long text is suppressed. The comments above the STLB and "L" branches describe behaviour rather than the variable, so they stay valid without edits.

Since this is a rename with no behavioural intent, the main check is that the project compiles. Beyond that, a regression test should confirm the exported GAEB output is identical before and after. It should cover an STLB position in both RTF and plain-text modes, a normal position with option "L" and with another option, a sub-row, and the child-row path. Each case should use both a positive and a zero `i_lpo_textlen`, so that both the long-text and outline-only outcomes are exercised.